Some methods in the Gfx code store a value in a single-use local variable and then pass it on or return it on the next line, which adds noise when reading. Tidy these spots so the code reads more directly, with no change in behaviour.

In the game-mode path guarded by EditorUtilWrapper.IN_GAME_MODE, the code casts target to VectorArt into a local named vart and passes that local straight to val.define. In GetCurvePrecision, the ternary result, which is MINIMUM_CURVE_PRECISION when approxLength is below MINIMUM_CURVE_LENGTH and otherwise (int)(approxLength * CURVE_PRECISION_MULTIPLIER + 1), goes into a local named precision that is returned right away. Neither local is read anywhere else, so they only lengthen the methods.

I will inline both: pass target as VectorArt directly to define, and return the ternary expression directly. Evaluation order and results stay the same. The `as` cast still yields null for a target of another type, exactly as before. The other files in this cleanup need the same care, so that only redundant temporaries go and no control flow changes. No new test is needed, but existing tests of GetCurvePrecision at, below and above MINIMUM_CURVE_LENGTH should still pass unchanged.